The ability modifier code still takes the old `GameUnit` type for casters, targets and aura subjects, while the unit class it should work with is now `Unit2`. In AuraModifier, the constructor, `ApplyAura` and `RemoveAura` need to accept `Unit2`, matching the other modifiers and target-resolution helpers, so the abilities code builds and agrees on one unit type.

Today AuraModifier's constructor takes `GameUnit caster, GameUnit target` and forwards them to its base, and `ApplyAura` and `RemoveAura` take a `GameUnit target`. The base modifier constructor, the thinker that `UnitSpawnMgr.CreateThinker` returns, and the other modifiers (stun, slow, poison, ice, fire, pop-event) plus `ResolveTargets` are all moving to `Unit2`. If this file keeps the old type, the signatures no longer line up. For example, FireAuraModifier derives from this class and now passes `Unit2`. So the right fix is to retype the parameters, not to add overloads or conversions. The bodies can stay as they are: they pass the target to `UnitEventArgs.Initialize(target)` after getting UnitModifierCmp from `AffectedUnit.GetSceneComponent<UnitModifierCmp>()`. I still need to check that `Initialize` accepts `Unit2`.

This is a rename only, so behaviour must not change. That includes the event being raised before filtering and the false returns for null, filtered or immune targets. A compile across the abilities namespace is the main check. A test should confirm that applying and removing an aura on a `Unit2` still reaches UnitModifierCmp exactly as before.